The front-panel serial handling is hard to read and, in one place, misleading. The key, digital I/O and LED message parsers use single-letter locals, so it takes effort to see which character is the message type, the up/down flag, the row, the column or the hex payload. The digital parser reads two characters it never uses. In SendKeyToClient, the value passed as the broadcast's last argument is named wParam, though it is always 0 and goes in the lParam slot. There are also redundant casts and temporaries. I want this code clear to maintain, with no change in behaviour.

The three parsers follow the same pattern. Each reads characters from the start of the message into locals drawn from c, d, e, f (plus g and h in the digital one) and parses into iv or jv. For keys, c must be 'K' and d must be 'U' or 'D'. One character is skipped, and e and f are turned into digits that must each be 0 through 7. The packed value is row shifted left by four plus column, and UpDown comes from a ternary that yields true or false. For digital I/O, c is 'D', d is 'I' or 'O', e must be a space and f is a two-character hex substring. The LED parser checks four hex digits with a flag i. None of these names says what it holds, and that is the whole problem.

The worst name is in SendKeyToClient. A local called wParam is set to 0, never changed, and passed as the third argument to PostAndShowBroadCast, next to RwParam. The comment above that call says the broadcast's lParam is always 0, so wParam invites someone to think it carries a key code. I am renaming it lParam. Renaming it is cleaner than replacing it with a literal, because the name records which slot of the message it fills.

For the parsers I am choosing names that match the message layout: msgType, upDown or direction, separator, rowChar and colChar, hexDigits, row, col, value, and notHex for the LED flag. I considered swapping the LED flag for a bool, or the hex checks for a TryParse. I am keeping the int flag and the Uri.IsHexDigit checks, because either swap could subtly change which inputs are accepted, and this pass should not change behaviour. I am replacing the ternary with a direct comparison, which gives the same value. In the digital parser, g and h are read but never used. Removing them is safe: the length check guarantees indexes 3 and 4 exist, and Substring already needs both, so no exception path changes. The locals row and col do not clash with KeyState.row and KeyState.col, since those are always reached through KeyState. The name value is only contextual inside set, init and event accessors, so it is fine as a local.

I am also dropping the (uint) casts on Win32.WM_KEYUP, WM_KEYDOWN, SWI_KEYUP and SWI_KEYDOWN, and the temporary in ReadLine. The casts are the one spot that needs checking. If those members are uint constants, or non-negative int constants, the assignment to uint still compiles. If any is a static readonly int, it will not compile without the cast. For the comparison lmessage == Win32.WM_KEYDOWN, a mismatched int would widen both sides rather than fail, so I still need to look at how the Win32 class declares these values.

In the same spirit, the pipe server's exit call passes a reply buffer named x, which I am renaming replyBuffer. It is only a rename, so the CallNamedPipe arguments are unchanged.

Tests should show that behaviour is identical. A 'K', 'U', space, '3', '4' message should give row 3, column 4, val 0x34 and UpDown true, and a 'D' in the second position should give UpDown false. A non-digit or an '8' in either position must leave the message unprocessed. "DI FF" should set digital-in to 255 and return 1, "DO 0a" should set digital-out and return 2, and a missing space should be rejected. "L 00A1" should set the LED value, and any non-hex digit should block it. For SendKeyToClient, the broadcast's last argument should still be 0 for both key-up and key-down.